When a GL32 glucose meter with an empty memory is read over its serial cable, the read currently looks like a normal successful exchange that simply contains no readings. An empty meter should instead be reported as a failure with the NoDataFound error code, so that callers can tell "nothing stored" apart from a real successful download and can tell the user so.

GL32.ReadData calls DataTransferService().ReadGlucoseData() and, whenever connStatus is Success, builds an observation dictionary under key 0 from allGlucoseRecords. When the meter answers the shake and then reports a record count of zero, the exchange still ends in Success with an empty record list, and ReadData passes that through. The caller then gets Success with no readings and cannot tell it from a genuine download. I want to catch this in GL32 itself, right after the transfer: if the status is Success and there are no records, I switch it to Failure with NoDataFound before the existing success branch runs. Handling it here keeps the serial library's exchange unchanged, since other callers of that exchange might read an empty count in their own way; that still needs a look. I also update the class summary so it states this behaviour.

For the test, I extend the existing GL32 script. After the two-record session, I replay the first three lines (shake, reply, count request) followed by a count reply of 00. I then call ReadData a second time on the same cable and assert Failure together with NoDataFound. The first read's assertions stay as they are, so they still prove that non-empty reads succeed.